The Presentation drawing parsers and the Word parsers each move their own wrapper around the shared XML reader. Presentation uses one wrapper type with a `Reader` member and long namespace constant names. Word uses a different wrapper type. Because of this split, code written for one document family cannot hand its reader to the other, and the naming drifts further apart with every edit.

The Presentation group-shape parsing should move to the single internal reader type that Word also uses. It should also use the same short namespace naming. Parsing behaviour must not change.

Today `GroupShape` takes an `InternalParameters` and reaches the underlying reader through `parameters.Reader`. It matches namespaces against `Namespace.PresentationDrawingOpenXmlFormats`. `ParseElement` records the depth of the opening tag and then loops. While the reader is deeper than that tag, it hands each recognised start element to a child constructor that consumes its own subtree: non-visual group properties, group shape properties, connection shape, graphic frame, nested group, picture and shape. The loop stops at a node at the recorded depth whose local name is `endElement` in the presentation namespace, provided it is an end tag or an empty element. Otherwise it calls `Read()` and carries on.

The goal is not a behaviour fix. Word parsers such as `GlossaryDocumentEntryBody` are moving to `InternalXmlReader`, which exposes the raw reader as `XmlReader` and uses terse constants like `Namespace.W`. Presentation should follow, so there is one reader abstraction across the library. I switch the constructor and `ParseElement` to `InternalXmlReader`, replace every `.Reader` with `.XmlReader`, and compare against `Namespace.P`. In `GroupShapeLocking`, the Office drawing namespace becomes `Namespace.A`.

I am deliberately keeping the parameter name `parameters`, even though it now holds a reader. Renaming it to `reader`, as the Word side does, would touch every line again and make the type swap harder to review. That tidy-up can come separately. I am also not touching the loop structure: the depth capture, the start-element checks, the break condition and the final `Read()` stay exactly as they are. This is meant as a pure rename.

The one real risk is namespace identity. `Namespace.P` must hold the same URI that `PresentationDrawingOpenXmlFormats` held, and `Namespace.A` must match `OfficeDrawingOpenXmlFormats`. If either differs, every branch silently stops matching. Since unknown elements are just skipped, nothing would throw. The group would simply come back empty with default information and properties. Worse, the end-tag test would never fire, and the loop would read until the reader stops moving. I need to check those constant definitions before anything else.

Everything `GroupShape` hands its reader to must accept the new type in the same step, or the build breaks. That covers `GroupShapeInformation`, `GroupShapeProperties`, `ConnectionShape`, `GraphicFrame`, `Picture` and `Shape`, plus `GroupShapeLocking`. It also covers the Office drawing `GroupShapeLocking` that the locking parser constructs, and probably the descendants of all of these. Whoever constructs a top-level `GroupShape`, probably the slide-tree parser, needs the same switch. The old wrapper type can probably go once nothing references it, but that still needs a look across the project.

Tests should pin down that behaviour is unchanged. A group containing one of each child kind must come back with the children in document order. A nested group whose closing tag shares the name `endElement` must not end the outer loop early, so elements after the inner group still land in the outer group. An empty group element must end parsing immediately, leaving information and properties at their non-null defaults. An unrecognised child must be skipped and dropped. The group's locking and its extension list must still parse without the extension contents leaking into the locking branches.